The volume shader node still uses the old attribute style. It passes enum values for the header mode and script type, and it declares vertex-and-pixel bytecode, while the other shader nodes are moving to string identifiers and effect bytecode. The node also never applies its renderer when it is evaluated. It should match the rest of the family and actually apply its shader each evaluation.

Today VolumeShaderNode is declared with Header = HeaderModes.CodeFile, a Script attribute taking ScriptTypes.HLSL, and ShaderByteCodeType.VertexAndPixelShader. It builds a VolumeShaderRenderer from the current bytecode when that changes, but nothing calls the renderer on evaluation, so the compiled shader never reaches the context. The texture, layer and compute shader nodes are getting the same treatment. The header becomes the string "CodeFile", the script type becomes "HLSL_Effect", and the vertex/pixel nodes switch to ShaderByteCodeType.Effect. This node belongs with them, so I'm giving it the same attributes rather than inventing a separate scheme.

For evaluation I'm mirroring what TextureShaderNode gets: an Evaluate method that calls renderer?.Apply on graphicsDevice.GraphicsContext. The null-conditional matters because no renderer exists until bytecode has arrived. Evaluating before then must be a silent no-op and must not throw. A test should check exactly that no-op case, and also that once bytecode is set, Apply is called against the device's context. I still need to confirm that VolumeShaderRenderer exposes Apply taking that context, and that whatever reads these attributes accepts the new string forms.